The window that decides the current device series reads the wrong global key. It should take the value from the key that actually holds the current function-class identifier, so that the default "VPH" is replaced only when that value is present as a string.

Right now the code starts from "VPH" and overwrites currentDeviceSeries with the value stored under GlobalKeys.DeviceSeries. It only does this when that key exists and its value type is string. Across the project, call sites that read DeviceSeries are being pointed at the keys each one really means: SeriesFlag, CarType and ServoDriveType. Here the meaningful value is CURRENT_FUNCCLASSID. I plan to swap the key in all three places: the Contains check, the GetValueType check and the GetValue read. I will keep the guard as it is. A missing key or a non-string value should still leave "VPH" in place, and because the type is checked before the "as string" cast, the result cannot become null.

A test should set CURRENT_FUNCCLASSID to a string and confirm it is used. It should also leave the key unset, or set it to a non-string, and confirm "VPH" stays. Further down, the encoder section and anything else that branches on currentDeviceSeries probably needs a look, to make sure it expects the values that key holds.